GetClosedDate returns 1 Jan 1753 both when no closed date exists and when the query fails, so callers cannot tell a real "nothing closed" result from a database failure. Failures should reach the caller instead of quietly passing as the default date.

Right now GetClosedDate runs SP.InvAccTransactionsGetClosedDate via DB.ExecuteQuery_SP and reads ds.Tables[0]. ExecuteQuery_SP swallows errors and hands back a DataSet with no tables. Tables[0] then throws, the empty catch (Exception ex) discards that, and the method returns its 1 Jan 1753 default. A broken query therefore looks exactly like "no row", which is the wrong answer for callers that gate on the closed date.

I could change ExecuteQuery_SP to surface its error, but that helper probably has other callers, and its behaviour would need a look before touching it. The narrower fix is to rethrow from this method's catch with a bare throw so the stack trace survives. I'll also correct the summary and inline comments. An empty but valid result should still return the 1753 default. A failed call should throw. A test should cover both paths.